The no-energy popup script uses names that say nothing true about what they do. The flag `clickedButton` starts out true and is set to false exactly when a close should not be logged, so a reader expects the opposite of what happens. The text-formation list is called `txt_`, and the locals for the spawned life reward and the ask-energy screen have generic or misleading names, one of them mentioning "free coins". I want these renamed so the code reads correctly, with no change at all to popup behaviour, analytics events or localized text.

Today the class keeps a bool, `clickedButton`, initialised to true. It is set to false in two places: in the start path when the "freeEnergy_given" preference is 0 and the free-life popup is called instead, and in the coin-refill path right before the "Coins" Flurry event is logged. `OnDisable` logs "Close" under "6_Energy_Refill_With" only while the flag is still true. So the flag really means "log a Close event when this popup is disabled". Its current name suggests a button press, yet it is true before anything is clicked and turns false on the one button path where a click happens. That inversion is the real problem, and the existing comment in `OnDisable` has to explain it away.

I'm renaming it `logCloseOnDisable`. That name matches the only thing that reads the flag and makes both places that set it to false self-explanatory. I considered inverting the flag and naming it something like `suppressCloseLog`. That would mean touching every condition and the initial value, and it adds risk of a logic slip. A straight rename keeps each assignment and the `if` identical in meaning. The comment in `OnDisable` still needs to name the flag, so I'll update it to the new identifier while keeping its explanation about the coin refill.

`txt_` is a `List<TextFormation>`. It is filled with the "###" and "@@@" placeholders for `out_of_energy_message_1`, cleared and nulled, then rebuilt for `out_of_energy_message_2`. I'll call it `textFormations`. It stays a field rather than becoming a local, because I don't want to change its lifetime or anything else that might read it. Whether anything else reads it still needs a look. The clear-and-rebuild sequence and the existing comment about it stay exactly as they are.

The two locals are simpler. `objPrefab` holds the spawned "Life_reward" instance, not a prefab, so `lifeReward` fits. `objOpenFreeCoinsPopup` holds the "p_askenergyscreen" object, whose `s_FBAskEnergy` component gets `called_screen` set to "FreeCoins". The object itself is the ask-energy screen, so `askEnergyPopup` describes it, while the "FreeCoins" string value stays untouched. The trailing assignment to null is harmless, and I leave it so the method's shape doesn't change.

Edge cases are really about completeness. Every use of each renamed identifier must change, or the file won't compile, and the compiler will catch anything I miss. Both fields are private by default, so no other class should be able to reference them. Unity serialization is not in play either: neither field is public or marked serialized, so no scene or prefab data is keyed to these names. Renaming them shouldn't lose inspector values, though I'd still confirm nothing reflects on them by name.

Since this is a pure rename, a test should pin down that behaviour is unchanged. Closing the popup normally still logs "Close". A coin refill with enough coins logs "Coins" and not "Close". The first-time path with "freeEnergy_given" at 0 logs no "Close" when the popup disables. Both localized messages still get their placeholders substituted. The spawned life reward should still be positioned at the same local offset. The ask-energy screen should still be pushed with `called_screen` set to "FreeCoins".